When a cell scan builds new cell containers, an L- or U-shaped group reached from two separate ends can end up split across two containers, even though the cells are connected. Connected cells should always end up in a single container, so that grouping reflects the actual shape.

Right now, when a cell finds no relevant existing cell, the loop over newCells adds it to the first container that IsAdjacentToACell reports as adjacent and then breaks. The comment already admits the flaw. Two containers can grow from opposite arms of a U. When a later cell bridges them, it joins only the first one, and the two halves stay separate. The fix is to keep scanning after the first match. The first adjacent container takes the cell. Every other adjacent container is merged into it through CombineWith and then dropped from newCells.

Since I remove from the list while iterating, I switch from foreach to an indexed loop and decrement i after RemoveAt, so no entry is skipped. I also keep setting bRelevantCellFound, so the fallback that creates a new container still runs only when nothing was adjacent. I should check that CombineWith really moves all cells over, because the removed container's contents are otherwise lost. A test should build a U shape scanned from both ends and assert that exactly one container holds every cell.